When a character's attack names a hitbox the character doesn't have, the attack state misbehaves. Hit events from the attack animation, and leaving the state, can lead to errors, and the attack may not return cleanly to its previous state. A misnamed or missing hitbox should be treated as a no-op: the animation's hit events are ignored, nothing throws, and the state still ends when its animation finishes. A configuration mistake shouldn't leave a character stuck mid-attack or flood the log with exceptions.

Right now `ActionTrigger`'s entry path subscribes `OnTrackEvent` to the animation track's `Event` as soon as `useAnimationEvents` is set. Only then does it look up `_trigger` by `triggerName` among the child `ZalveLor.Trigger` components. If the lookup fails, it calls `Finish()` and returns, but the subscription stays live. Hit events from the animation then reach `OnTrackEvent` with a null `_trigger`. `OnExit` also goes on to work with `_trigger` (the `alwaysActiveInState` branch deactivates it), which probably dereferences null. The existing comment says the subscription happens first so that `OnExit` can unsubscribe under the same flag. That pairing is exactly what breaks when the hitbox is missing.

I could null-check inside `OnTrackEvent` and in every `OnExit` branch. It's simpler to keep subscribe and unsubscribe symmetric on a single condition. So I'll subscribe only once `_trigger` is found, and return early from `OnExit` when `_trigger` is null, since in that case nothing was opened or subscribed. `_trigger` is reassigned on every entry that gets past the earlier return, so a stale value from an earlier entry shouldn't leak through on those entries. The test should build a character whose only hitbox is named "Fist", with a Kick state that plays an animation with a finish event and an `ActionTrigger` naming "Kick" that uses animation events. After sending ATTACK and running enough frames, no exception should appear in the log and the FSM should be back in Idle.